Three scope-panel calculations give wrong numbers. A temperature stream recorded after another stream, such as GSR then TEMP, is not converted with the thermistor equation, so it does not read in degrees. The Eva and AlphaPick tables produce rows for event blocks that are not the configured events. AlphaPick also analyses the whole recording instead of the event's own epoch. On machines whose locale uses a decimal comma, such as German, its half-hertz band limits are misread. Each table should report only its configured events, over each event's own epoch, whatever the locale.

In the special-signal conversion, the thermistor branch is chosen by checking `FileDecoder1.RecordedSignalTypes[i] == "TEMP"`. That indexes the file's recorded types with `i`, which is probably a loop counter rather than the position of the stream being converted. With types "GSR","TEMP" and the scope showing Ch2, the lookup can land on "GSR", and the temperature formula is never applied. The scope already knows what it is showing through `SignalType`, so I'll test that instead. It also stops the branch from depending on how the file lists its streams. The resistance line `Rr1[j] = 2.5 / DC - 101` and the Beta equation stay as they are.

In `LoadTemplate_Eva`, the outer loop walks `SBPanel.Eva_Event`, but the inner loop takes every even index of `FileDecoder1.Event1` without comparing names. The existing comment says so. Every epoch produces a block, and it does so once per configured event, so the table fills with repeated and unrelated rows. I'll wrap the body in a check that `Event1[j]` is non-null and that its `EventName` equals `Eva_Event[i]`. The null test matters because a file without events can leave the array full of empty slots. In that case nothing should be written and `QresultNum` should stay at 0. The comment that describes the old behaviour goes away.

`LoadTemplate_AlphaPick` gets the same name filter against `SBPanel.AlphaPick_Event[i]`, and it has two more faults. It calls `AnalyzeFFT_` on the full `DataBuf` in every branch. The condition on `localEventTimes_sample[j + 1]` picks between calls that do the same thing, so the epoch is ignored. I'll slice the buffer, starting at `localEventTimes_sample[j]`. If the next event exists and its sample is within `DataBuf.Length`, I'll take up to that sample. If it lies beyond the buffer, or `Event1[j + 1]` is null, I'll take everything to the end. Using Skip/Take keeps the three existing branches and simply gives each its correct window. The sample times are doubles, so they need int casts.

The band strings such as "6.5" go through `Convert.ToDouble` with the current culture. Under de-DE the '.' is not the decimal separator, so the limits come out wrong. I'll pass `CultureInfo.InvariantCulture` for both the start and stop values, because these strings are written in code and are not user input. The band list stays as it is, including the "6.6-7" bin, which the comment already flags as not contiguous with "6-6.5".

For edge cases, the slice length when the next event is within range is `localEventTimes_sample[j + 1] - localEventTimes_sample[j]`. This assumes the times increase, which is probably how the buffer generation leaves them. The `Event1[j + 1]` access is unchanged, so an odd-length event array still needs a look. Whether the Eva body already restricts its FFT to the epoch also needs a look, since I'm only adding the filter there.

Tests should pin these down. A steady signal on Ch2 of a GSR,TEMP file, with `SignalType` set to "TEMP", should read about 25 °C. For the tables, I'll build a two-epoch recording at 100 Hz: 10 Hz marked ALL, then 7 Hz marked EO. Eva should give exactly one block, and its 8–12 Hz band should dominate. A file with no events should give zero rows. AlphaPick under de-DE should give 2 + 17 entries, with the peak in the 9.5–10 or 10–10.5 bins and not near 7 Hz. That proves both the slicing and the parsing.